The database context reaches the same storage object, and the same data and index streams, under several different names across the code, some of them single letters. That makes the open, compact and reindex paths hard to follow. Each should have one clear name, used the same way everywhere.

When the database opens, this code asks the context's storage for the data file and the index file with OpenOrCreate and ReadWrite. Both requests start before either is awaited, so the two opens can overlap. The results are then stored in DataStream and IndexStream. Other paths reach the same storage as Storage, and have gone through names like Factory, StreamMemory, n and w. The property this code uses, StorageProvider, is one more variant. I'm settling on Storage because the compaction path already uses it. This spot then only needs its two calls renamed, and the concurrent-open pattern and the OpenOrCreate semantics stay untouched.

Anything else still referring to StorageProvider, probably the context class and maybe tests, needs a look so the rename is finished. I'd rather not keep an alias, since that would leave two names for one thing. A test should pin down the edge case where neither file exists. Opening should then create both files as empty streams, and both DataStream and IndexStream should be assigned.